The message classes' field definitions do not agree on how they pass flags to the Fdef constructor. This file labels them with names (readWrite, linkOnly) that other classes label differently, so probably not all of them match the constructor's real parameters. All field definitions should build cleanly and consistently without depending on parameter names.

Right now getFieldDef and getAllFields here build the azureApp and errorItems definitions with named arguments readWrite and linkOnly. Other message classes pass the same two trailing booleans under different names, isOptional and isForComposition. Those labels cannot all match one Fdef constructor, so probably some of them fail to bind. I could rename the labels to whatever Fdef really declares, but that keeps every class tied to those names. Passing the two booleans by position is simpler and works with any names. Each value must stay in its place: azureApp keeps false, false and errorItems keeps true, false.

The same cleanup is needed in the sibling classes, and their new uint?(...) wrappers can become plain literals. A test should check that getAllFields still returns azureApp and errorItems with the same IDs and flags, and that getFieldDef resolves 2531602 and 5253784 the same way.